Numeric literals in JSON are read wrongly or rejected in three cases. Under a culture such as de-DE, 2.5 is parsed with the current culture's decimal separator. An integer beyond the int range, like 12345678901, throws. A negative number like -3 fails with "Unexpected value". JSON numbers are culture-independent and may be large or negative, so the value reader should return the right double, int or long no matter where it runs.

Today CValue re-tokenizes the literal text to decide between float and integer. It then calls double.Parse or int.Parse with no culture given, so the current culture applies, and any integer past int throws. On the parsing side, the value branch accepts only a token whose type includes TokenType.Number. The tokenizer emits a minus sign as a token of its own, so "-3" never reaches the number check and ends in the "Unexpected value" exception. My fix joins the minus to the number token that follows it and stores "-3" as one literal JsonValue.

Since the stored text can now start with '-', I trim leading minus signs before the re-tokenizing in CValue, so the type check sees the number itself. I pass CultureInfo.InvariantCulture to every parse. I try int first and fall back to long only when int.TryParse fails, so small numbers stay int and current callers keep the types they get now. I keep that order rather than always returning long. An integer too large for long still throws; I leave that as is. I update the doc comment on CValue. The test switches CurrentCulture to de-DE, then checks that 2.5 is a double, that 12345678901 is a long and that -3 is an int, and restores the culture afterwards.